The business classes, bRobberyTrn among them, still wrap caught exceptions through the old VSTLError helper. Elsewhere in the codebase the error helper is now LANVOVEXError, and these call sites should use it too. Every Catch block that rethrows a wrapped exception should go through LANVOVEXError, keeping the same method name and module name arguments, so that error wrapping is consistent across the business layer.

In bRobberyTrn, each method wraps its body in Try/Catch and rethrows with VSTLError(ex, methodName, g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetAutoNo and Pass. The wrapped exception is what callers see, and it carries the method label and the module constant. The matching classes bBidderMst, bNpaAcMaster and bDepositInsurance are moving to LANVOVEXError with the same three-argument shape. Leaving this class on VSTLError would split error wrapping across two helpers. I only swap the function name. The method label strings stay exactly as they are, including "Pass" in the PassReject method, and so do the Finally blocks that clear objData. That keeps the messages callers get unchanged apart from whatever the new helper itself produces.

I am not adding a shim or alias that keeps VSTLError alive, and I am not changing the argument order. The point is for the business layer to call the new helper directly. Still to check: that LANVOVEXError is reachable from this class, probably through a shared module, with a signature that accepts an Exception and two strings and returns an exception to throw. I also need to search the project for any remaining VSTLError calls, including doc comments that name it, as bNpaAcMaster's does. A test should force a failure in, say, GetRecord and assert that the thrown exception still carries "GetRecord" and the g_modName value.